The change-notification email that compares an employee's old and new personal details has two problems. When the date of birth is blank on either side, that row of the comparison table is missing cells and its closing tag, so the columns after it shift and the email renders badly. The email also leaves out the phone number entirely, so reviewers cannot see when an employee changes it. Every row should keep its full set of cells even when a value is empty. Phone number should appear alongside the other fields, with a changed value highlighted the same way.

The email body is built as an HTML table, one row per field. Each row has a label cell, a cell for the value from `_dsOld`, and a cell for the value from `_dsNew`. Changed values are shown in blue bold. Most fields, such as blood group and fax, always write their cells and run the value through `WebUtility.HtmlEncode`. Date of birth is handled differently because `Convert.ToDateTime` fails on an empty value. Each of its cell writes is wrapped in a `string.IsNullOrEmpty` check, and when the value is blank nothing is written.

That guard is the cause of the layout problem. A blank old date of birth drops the middle cell. A blank new date drops the last cell and, with it, the `</tr>` that closes the row. The next row then opens inside an unfinished one and the table misaligns. The fix that matches the current structure is to give each guarded write an else branch that emits the same cell with `&nbsp;`. The cell keeps the black or blue style of its branch, and the row close stays where it was. I considered turning a blank date into some placeholder text. An empty cell is more honest, though, and it keeps the date-formatting code unchanged.

For the phone number I copy the pattern used for blood group and fax and put the new row between them. The label cell reads "Phone #". The old value is HTML-encoded. The old and new values are compared with `string.Equals` after `Trim`, so a change that only adds or removes surrounding spaces is not flagged. A real change gets the blue bold style. The displayed values are not trimmed; only the comparison is. A null phone number comes back as `DBNull`, whose string form is empty, so no extra guard is needed here. That is different from the date field, which has to be parsed.

Outside this method, whatever query fills `_dsOld` and `_dsNew` has to return a `PHONE_NO` column. If it does not, the row lookup throws. That query still needs a look before I rely on it. Nothing else in the email should need to change.

A test should build old and new data sets with the date of birth blank on each side in turn. It should check that every row still has three cells and a closing tag. It should also check that a phone number differing only in surrounding whitespace renders black, that a real change renders blue bold, and that a phone number containing markup characters comes out encoded.